The code is hard to read. It spells out fully qualified names like System.IO.Path and System.Net.Sockets.TcpListener even though shorter forms work, and it uses cryptic local and parameter names. The code should read cleanly with no change in behaviour, so maintainers can follow it more easily.

In PlaceFile, the line that builds the file's base name calls System.IO.Path.GetInvalidFileNameChars(). The line just above already calls Path.Combine without a qualifier, so the short Path already resolves here. Writing System.IO.Path is only noise, and it makes a reader wonder whether it means something different. I'll use Path.GetInvalidFileNameChars() to match. Nothing else changes. Invalid characters still become '-', a blank or all-space name still falls back to "ALRAVIO", and the result is still trimmed.

This is part of a wider readability pass that also touches other files. There I drop the System.IO.Path and System.Net.Sockets qualifiers and rename opaque locals such as acr, acs, oD, uD, gone, head2 and film to names that say what they hold. Each of those should be checked for name clashes so that nothing gets shadowed. Behaviour is unchanged, so no new test is needed. At most, an existing test could pin that "a/b" still gives "a-b" and that a name of spaces alone still gives the folder-name fallback.